The instrument tests only cover one kind of instrument on a working line. Two cases go untested. An 890 reports its family zero-padded like the other families and is read through *0/#0. A parameter set read or write that times out, for example when the cable leads to nothing, must leave the serial port closed. Otherwise the next attempt runs into a port that is still open. I want the hardware-in-the-loop tests to prove both: an 890 is found, named and read correctly, and a timed-out set read or write throws a timeout and closes the port.

Today the single hardware test builds its Network inline. It swaps RS232Settings.Default.PortName to the simulated instrument's port, constructs a Network over EIASCII and RS232, and restores the setting in a finally block. It then explores, reads and writes parameters, and checks the "Invalid Mnemonic" error text. That inline setup only works for one port and one instrument configuration. So I first pull it into a static helper, NetworkOn(port), which returns the network and still restores the saved port name. The existing test then becomes a plain using block, and the new cases can open networks on other ports.

For the 890 case, the instrument simulator is driven by start.sh, and the fixture can only run it with an argument. I add Restart(arguments), which runs "stop" and then starts again with the given arguments. The test restarts with "family=0890" and explores, expecting exactly one Modul named "890 v1.2". It reads a Real parameter with tag 1 and expects "12.5". This pins down two things: the padded family string maps to the 890 name, and its reads go through the *0/#0 path. The restart back to the default configuration sits in a finally block so that a failed assertion does not leave the simulator in 890 mode for other tests. Putting this inside the existing test, not in a separate fact, probably keeps the simulator's state changes in order and avoids overlap with tests that expect the default instrument.

For the timeout case I need a port that opens but never answers. Pointing at a missing device would only show an open failure, not a timeout. So I start socat with a linked pty pair, named after the instrument port with "-silent" and "-silentB" suffixes. Nothing reads the B end, so writes go out and no reply ever comes. socat creates the link asynchronously, so I poll for the file, up to 50 times with 100 ms sleeps, before opening. socat is killed in a finally block so a failing assertion does not leave it running.

The test builds a Modul directly with node 0, because exploring would itself time out. It calls ReadParameterSet and then WriteParameterSet with a one-element set. Both need an IMessenger, so I add a small Messenger class that just holds Title, Message and Value. To observe the port I read the private "port" field of network.Transport through MainWindowFixture.Field. The test asserts a TimeoutException from each call and that IsOpen is false afterwards. Checking after the read and again after the write matters: the write starting on a port the read left open is exactly the failure mode. If the product code does not yet close the port on that path, this test will fail until it does. That code still needs a look.

Edge cases: the field name "port" ties the test to RS232's internals, so a rename there breaks it. The test also relies on bash, socat and pty links being available, which the existing start.sh setup probably assumes already.